The schedule e-mail send path in the schedule print form has fallen out of step with the e-mail report class it uses. It still declares the report with the older ContactReport type and uses member names for the request field and mail items that the schedule e-mail report no longer exposes. The form should use the schedule e-mail report's current members so that preparing and distributing schedule e-mails works again.

In SendScheduleEmails the local report is declared as ContactReport, but the object actually built and shown is a ScheduleEmailReport. The code sets the schedule date through emailReport.Field(ContactReport.RequestField.ScheduleDate). After the report is shown, it checks report.Status against bit 2 and then reads report.MailItems, both for the empty check and to feed distributionForm.OriginalPages. The report class probably now exposes FieldValue and Messages in place of Field and MailItems, so these references no longer line up. I will type report as ScheduleEmailReport so its members resolve directly, with no casting through ContactReport. Field becomes FieldValue, and MailItems becomes Messages.

The RequestField enum stays on ContactReport, so ContactReport.RequestField.ScheduleDate is unchanged. The guards also keep their meaning: exit when report is Nothing, when the Status bit-2 check fails, or when Messages is Nothing or has Count <= 0. I still need to confirm that Messages has the type OriginalPages expects. I should also search for other callers of the old member names. A test should check that the schedule date is stored on the report and that the form only opens when bit 2 is set and there is at least one message. It should also check that those messages are what the distribution form receives.